The NRW usage-type mapping sends code "2531" to the same key as "2532" ("12332"). It should give its own key, "12331". Separately, when a `name` holding XML special characters such as & or < is written out, the resulting `adv:name` element is malformed. Both problems make the exported data wrong or unreadable.

There are two separate problems here. In the switch that sets `_NutzungsartNRWSchlüssel`, case "2531" assigns "12332", which is exactly what case "2532" assigns. The neighbouring cases step through the keys in order, so this looks like a copy-paste slip, and "2531" should map to "12331". I'll change only that literal and leave "2532" as it is. A test should check that 2531, 2532 and the code just before them each produce the expected key.

The second problem is in `Write_XML`. The `name` value is concatenated straight into `<adv:name>`, so a name containing & or < breaks the document. I'll pass it through `System.Security.SecurityElement.Escape`, which is already in the framework and covers all five XML entities. That is simpler than switching this one element over to an XmlWriter while the rest of the output is still built by hand with strings. The null check stays in place. Other string fields written the same way probably need the same fix, so I should look at them. A test should write a name with & and < and confirm the output parses and the value round-trips.